Each time a guild flag is captured to a texture, a fresh render target is created and never freed. Repeated captures steadily leak GPU and native memory over a session. Capturing a flag should leave nothing behind except the returned texture.

The capture method activates the camera and builds a new 128×256 ARGB32 RenderTexture with a 16-bit depth buffer. It points cam.targetTexture at it, renders, reads the pixels into newTex, and then clears cam.targetTexture and RenderTexture.active. The comment already admits the target is never released, so each call leaves a RenderTexture alive. Unity does not free these through ordinary garbage collection, so they accumulate.

The simplest fix is to call rt.Release() and then Destroy(rt) right after both references to it are cleared and before the camera is deactivated. At that point the pixels have already been copied into newTex. I'm not caching and reusing one target across calls, and not using RenderTexture.GetTemporary, because that is a larger structural change. I'll also update the comment. A test should capture many times and check that the RenderTexture count stays flat while the returned texture still holds valid pixels.